When a text group's project and language-database nodes both exist but the language node has no Text attribute, for example on a group just created with only its Name, updating the text does nothing to it. The text value is silently lost. The Text attribute should be added when it is missing. Params behaviour stays unchanged.

The method looks up the same XPath node in the project database and in the default-language database (via DefaultLanguageLCID). When both navigators are non-null, it only overwrites attributes that already exist. It tries MoveToAttribute("Text") on ldbText and calls SetValue, and does the same with "Params" on projectText. A group created with only its Name has no Text attribute, so the update is skipped without any error. To fix this, I add an else branch that calls CreateAttribute on ldbText with attrText.

ldbText stays on the element when MoveToAttribute fails, so CreateAttribute is called on the element and no MoveToParent is needed there. I leave Params as overwrite-only because the task is limited to Text, and the comment needs rewording to match. A test should call this on a language node that has Name only and check that Text is then present with the given value. It should also check that an existing Text is still overwritten and that a missing Params is still not added.